The tutorials (issue 11) have no real test coverage. The only test is a developer probe that plays both lessons and dumps positions and screen text to a file under /tmp, with no assertions. The test host's menu also starts the first prison without its tutorial, which is not how the game starts a new first prison.

We want tests that state what a player sees, so regressions in this flow are caught rather than read by eye:

- a new prison-1 game runs its lessons, records them and returns the player to the cell;
- a gift box works by day and stays shut at night;
- chosen tutorials chain and end in the main menu without a save;
- wrong items do not count;
- Reset, Skip and Next behave correctly.

Today the test class has one method, Dev. It builds a TutorialSelectionCarier by hand, queues Cigarette and Moonshine, scripts the hands through both lessons, and appends a Where() dump after each stage: every Ressource with its position and tutorialResource flag, the player position, the animator's last trigger and the Text0 string. The dump goes to /tmp/i11/dev.txt. That was useful for learning the coordinates and timings, but it checks nothing, and it writes outside the play sandbox. The Enter helper already builds a courier from Scenes.BaseLevel(1) and loads prison1, so the groundwork is there.

The probe tells me what the lessons need. The lifted player stands at height 40. The items lie on a row in front of him at x −0.2, 0 and 0.2, at y 41 and z 1.2. A cigarette is taking the left and middle items, bringing them together, then dropping one and touching the right item. Moonshine is taking two items and lifting them to z 1.6 and back. I'll factor these motions into small helpers: Take, Cigarette and Moonshine, plus Screen for the step text, PlayerHeight, and Global, which reads config/global.pbvr as UTF-8. Each test then reads as the story it checks, not as a wall of coordinates. I'll also import UnityEngine to drop the long qualified names.

The menu the test host builds gives prison 1 the default base GameMode. For a new first game to enter its lessons as in play, I'll set BaseLevel[1].GameMode to "New,1,Tutorial,1" in the host's menu. That changes an existing menu test, which compared the courier's GameMode to Scenes.BaseLevel(1).GameMode. That test must now expect the literal "New,1,Tutorial,1", since the standalone BaseLevel(1) and the menu's copy now differ.

The facts to pin, one test each:
- A new prison-1 game starts at height 40 with "Put it on the paper." and no Skip button. After Take, the screen shows "Roll it up."; finishing shows "Done!…", then "Put it in the bottle.". After Moonshine the player is back at height 0, isTutorial is false, and TutorialsDone and global.pbvr both hold "Cigarette,Moonshine".
- A TutorialLoader gift grabbed by day keeps shaking while secondary is held, then vanishes and runs only Moonshine.
- The chosen-tutorials path ends in the _MainMenu scene with an empty saves folder but the record kept.
- A wrong combination (sugar with a spoon) makes SugarMix without advancing the step. ButtonReset respawns Lighter, Paper and Tobacco and returns the first step.
- ButtonSkip appears only when TutorialsDone already lists every lesson, and clicking it lands the player at height 0.
- Touching the spot at 0.5, 41.1, 0.9 starts the next lesson with Sugar on the table.

Edge cases need care. In the Reset test I leave Spoon and SugarMix out of the compared list, because the stray objects I spawned stay where they are. For night, I mark the courier's data as a later day with the trader passed before grabbing the Clock. Otherwise night may not come on the first day. Then I check the gift stays active and the player stays at height 0.

Timings come from the probe: wait 5 after entering, wait 8 between lessons, wait 6 for the return. These could be tight, and the asserts will tell me if a wait is too short.